The data service no longer builds against the updated libraries it now references. The database-type enum has renamed members, the Npgsql version in use has no integrated-security setting, and linq2db's old connection-options builder is gone. As a result, the monitor's .NET part cannot be compiled or shipped. I want it to build again and keep connecting to SQL Server, PostgreSQL and the Access archive as it does today. I also want the system monitor's SPC database to be able to live in PostgreSQL instead of the Access file, chosen by setting the MED_SPC_PG environment variable to a connection string.

Today the constructor switches on DbTypeParam.SqlServer and DbTypeParam.PostgreSql to build either a SqlConnectionStringBuilder or an NpgsqlConnectionStringBuilder. The Npgsql builder sets IntegratedSecurity from the integratedSecurity argument. CreateSysMonitorEdConnectionOptions builds an OLE DB string for the Access file and feeds it through a LinqToDBConnectionOptionsBuilder with UseAccess, returning LinqToDBConnectionOptions. Several usings are left over, among them Cmn.Ed.Doc, Lib.Properties and Com.Api.Services.

The updated shared library names the enum members Sql and Pgsql, so the case labels have to follow. Npgsql 8.0.7 has no IntegratedSecurity key. Instead it answers the server's GSS/SSPI request when no password is supplied, so I drop that assignment rather than map it to something else. I leave a short comment in its place so nobody tries to put it back. The integratedSecurity argument then no longer affects the PostgreSQL path, though it is still used for SQL Server. The options builder probably doesn't exist in the linq2db version we now reference, and DataOptions with UseAccess and UsePostgreSQL is the fluent replacement, so the method returns DataOptions.

For the SPC database I considered adding a config field or reusing DbTypeParam. That would mean threading settings into a static method that takes no parameters today. An environment variable holding a full connection string keeps the method parameterless and leaves the Access default untouched. It also lets a site switch without any new UI. I check it first and return early with UsePostgreSQL. Otherwise the OLE DB string is built exactly as before.

For edge cases, an empty variable counts as unset because I use IsNullOrEmpty. A value made only of whitespace is not trimmed and would be passed through as a connection string, so it would fail at connect time. The connection string is taken verbatim, so its credentials and host are the operator's responsibility. Callers of CreateSysMonitorEdConnectionOptions that expect LinqToDBConnectionOptions need a look and must accept DataOptions. So does any other code that still uses the old DbTypeParam names. The unused usings go because some of those namespaces may no longer resolve. The sibling files need the same treatment: the Enums class is now referenced with using static, and Constants needs full qualification where it became ambiguous.

A test should pin down three things. First, with MED_SPC_PG unset or empty, the returned options target the Access provider with the expected OLE DB string. Second, with it set, they target PostgreSQL with exactly that connection string. Third, the Pgsql branch produces a connection string with host, database and credentials but no integrated-security key, and sets a port only when a positive one was parsed from the address.